At login, the check for whether the user's local database already exists on the FTP server can run before the background FTP listing has finished. It then wrongly reports that the file is missing. An empty stored auto-hash is also not treated the same as a missing one, and a registry key opened to mark the user as logged in stays open. All three should behave consistently and predictably.

Right now PrepareFtpInBackground starts a local Thread running PrepareFtp, which connects and fills the shared ftpFiles list, and then forgets it. CheckUserDbOnFtp only locks the list and scans it for LocalDatabaseName. The lock protects each single access, but nothing makes the scan wait for the listing. If the check runs early, it sees a partial or empty list and returns false. Lock ordering alone can't fix that. The check has to wait for the thread to finish, so I'm keeping the thread in a _ftpThread field and calling Join before the scan. Join has no timeout, so a hung FTP connection will stall the check. I accept that for now. I still need to confirm that PrepareFtpInBackground always runs before CheckUserDbOnFtp, because otherwise _ftpThread is null.

The branch that builds a new hash tests autoHash == null. An empty string should probably take the same path, so I'm switching to string.IsNullOrEmpty. The registry key written with LoggedIn is never closed, so I'm closing it after SetValue. The window code that reads that key has the same problem and gets the same fix. A test should show that a database file listed slowly on the FTP server is still found. It should also show that an empty autoHash is handled the same way as a missing one.